Every game module carries its own copy of the same two chores. One is sending a request to the server with the common loading indicator. The other is asking for its window to be created with itself as owner. HangUp, Market, Loyalty, OnlineReward, Activity, RechargePackage, MoneyTree and others all repeat these lines. The copies differ slightly in signature and payload handling, so they invite drift. The goal is one shared way to do each chore, with every module's behaviour left as it is today.

Right now HxHangUp has a private static send(code) that registers HxLoading.Common and builds an HxMessage with the given code. It always sets serverData to "{}" and passes msg.gcontent() to HxMessageManager.instance().sendMessage. MenuOpen builds a DynamicObject with "Own" and "WinId" set to WIN_HangUp and hands it to HxCreate.Create. The other modules repeat the same code, but their send helpers vary. Some are static, some are instance methods. Some take a string payload; HxActivity and HxMoneyTree take a DynamicObject and JSON-stringify it, with null kept as null.

I'll put the send logic once on HxMessageManager as a static send(code, data), and the window logic once on HxCreate as open(owner, winId). Each module then makes one call. A base class for modules would also work, but these classes already derive from haxe.lang.HxObject. Helpers on the two classes that own messaging and window creation are the smaller step. send has to accept both a string payload and a DynamicObject that gets stringified. Since callers pass a literal null, I need to check that such calls resolve to the intended form. It must keep registering the loading indicator exactly as the old copies did.

One real edge: HangUp's old helper sent "{}", but I plan to pass null for IDLE, IDLE_SPEED and IDLE_GAIN. OnlineReward and RechargePackage already send null payloads, so the server probably tolerates it. Still, I should confirm the IDLE codes handle a null payload, or else pass "{}". A test should check five things: each of these requests still carries the same code, payload and loading registration, and each window still opens with the right WinId and owner.